The PLU write and read code in the YAP device driver is hard to follow because its local variables and parameters carry leftover or meaningless names. Examples are numbered suffixes like _LogInfo3 and _YapPluToYapNETController2, a Polish ListaDanychGrupList for what is really the device's group list, GrupaLista for a single group value, and a generic _Barcode for what is the right-side digit. Doc comments also name a parameter that does not exist. Please give these locals and parameters names that say what they hold, without changing behaviour, so the code is easier to read and review.

Right now the PLU write entry point sets up a local ListaDanychGrupList, fills it from Device.GroupList when Device is not null, and passes it to each WriteFrom… method in the switch on _DataFileType. The callees already call that parameter GroupList, so the caller and callee use different names for the same list. ReadPLUGroup takes a string named GrupaLista, but it is one group ID, because it goes through Convert.ToInt32 and is compared against _TmpBraritoGroup.ID. That name wrongly suggests a list.

Other names are just noise. Some are numbered leftovers with no "1" or unsuffixed partner in the same scope: _YapPluToYapNETController2 in the SM_ETH branch and _LogInfo3 in the missing-image warning. Some are vague, such as _Filename for the PluPlayList.tmp path, _XmlNodeStart and _XmlNode2 for the "Item" and "BarCodeList" nodes, and _Barcode for the last character of BarCodeDane. That last character is parsed into YapBarcodeRightSideTypes and assigned to BarcodeRightSide. The XML doc comments on WriteFromYapSmEth and WriteFromPelroRo_V1 still document a parameter called plugrupa, but the signature says GroupList.

I'll rename the locals and parameters to match their role. The group list becomes GroupList, the single group becomes Grupa, and the controller and log string drop their suffixes. The playlist file becomes _PlayListFileName, the XML loop variables become _XmlNodeItem and _XmlNodeBarCodeList, and _Barcode becomes _BarcodeRightSide so it pairs with the property it feeds. The doc comments get fixed to say GroupList.

I'm keeping this to renames on purpose. I could also tidy the way GroupList is first created as an empty list and then replaced, or restructure the playlist parsing. Both would change behaviour or risk it. A pure rename is easy to review, and the compiler checks it. Every new name is local to its method or block, so the only collision risk is inside the same scope. I need to check that _LogInfo and _YapPluToYapNETController are not already declared in the enclosing blocks before I drop the suffixes. I also need to check that Grupa does not shadow a field. ReadPLUGroup is private, so only callers in this class pass the argument, and renaming the parameter cannot break callers outside it.

The same cleanup belongs in sibling code. The preset-keys data object has WriteFromYapSmEth, WriteFromYapNET and WriteFromLanvovo taking DataListIn where the PLU side uses DataIn, plus its own odd loop names. The barcode data object uses aArray and aYapNETBarcodeItem. The driver's main class has names such as _InterfejsGraficznyWatekLicznik, EventLogEntryType1, FilesTmpTmp, and a local named Directory that forces System.IO.Directory.GetFiles to be fully qualified. Renaming that local to InDirectory lets the call go back to plain Directory.GetFiles. I'll need to confirm that System.IO is imported there. I'll handle those files in the same pass so the naming stays consistent across the driver.

The cases to watch are the log text and the file paths, not the names themselves. The warning text "Na urządzeniu brak obrazka: …" must stay byte-for-byte the same. The playlist file name string "PluPlayList.tmp" and the XPath strings "File", "Item", "VideoFile", "HtmlFile" and "BarCodeList" must not change either. The Substring offsets at 12, 2 and 15, 4, and the "00000000000" padding, must also stay as they are.

To check this, the project should build cleanly. A behavioural test should feed a known SM_ETH PLU file and a known PluPlayList.tmp through the write path and compare the output to a baseline. It should also check that ReadPLUGroup picks the same _BraritoGroupActual, and falls back to the default group when no ID matches.